In the purchase rate master, computing the average rate from a sales book fails when the matching detail lines all have zero QTY2, because the query divides by zero. Saving with an applied rate of zero is also allowed today. The average rate should come out as 0 in that case, and saving a zero rate should be refused with a clear message.

The average-rate query computes SUM(AMOUNT)/SUM(QTY2) and wraps the result in ISNULL(...,0), then casts it to decimal(8,2). The ISNULL only covers the no-rows case, where both sums are NULL. If rows exist but SUM(QTY2) is 0, SQL Server raises a divide-by-zero error instead of returning a value. Wrapping the divisor in NULLIF(SUM(QTY2),0) turns that case into a NULL result, which the existing ISNULL already maps to 0. I prefer this to a CASE expression or a pre-check in C#, because it reuses the existing fallback. Behaviour for normal data, such as 5000/125 giving 40.00, stays the same.

A zero average then reaches the UI, and I don't want it saved. In the save routine I check bindRow.APPLY_RATE == 0 at the start of the try block. If it is zero, I show an error through tSrv using the localized "Avg. Rate" text plus " = 0", and return before GetNewIDAsync, so no ID is taken and nothing is written. Tests should pin down that zero-quantity data gives 0 rather than an exception, that an empty range still gives 0, and that a zero rate blocks the save.